When the library exposes an overload whose id parameter is a plain Guid, reflection calls fail. The argument builders pass a boxed UUID object, which does not fit a Guid parameter. As a result, those actions silently skip or fail that overload. The argument should arrive in whatever form the parameter actually takes.

Right now TypeLooksLikeUuid accepts any type named UUID, any name ending in .UUID, and typeof(Guid). After that check, the builders assign the id directly. In the owner/agent branch that id is agentUuid or folderUuid. Elsewhere it is whatever TryMakeUuid or targetUuid produced, usually a library UUID. So a Guid parameter passes the type check and then receives an object that reflection cannot convert, and the invoke throws an argument exception. The simplest fix is to stop accepting Guid in TypeLooksLikeUuid, but that throws away overloads that could work.

Instead I will add one small conversion helper. When the parameter type is Guid and the id is non-null and not already a Guid, it parses the id's string form into a Guid. In every other case it returns the id unchanged. This relies on the UUID's ToString giving a Guid-parseable string, which I expect but should confirm. Every place that assigns an id, such as the sit/touch invoke and the UUID-first builder, needs to call this helper. A test should check that a Guid parameter gets a Guid with the same value, and that null and UUID parameters are unaffected.